The movimientos varios methods in the Azure data service still open their database contexts through an instance member `Modelo` on the service. Data access now goes through the static `ModeloDatos.Modelo` class, as the rest of the service does. These methods should get their contexts the same way, so the service builds and stays consistent.

Today `SepararYGuardarMovimientosVarios` and the method further down that wraps its work in a try both open their context with `this.Modelo.ObtenerContexto(schema)`. Each then starts a ReadCommitted transaction on `context.Database`. `Modelo` in `ModeloDatos` is a static partial class, and its static `ObtenerContexto` returns a new `ModeloDatosContext` for the schema. The new `Service` partials already call `Modelo.ObtenerContexto(schema)` directly. A static class cannot be reached through `this`, so the qualifier only works while `Service` has an instance member of that name. That member is probably going away.

I could keep an instance wrapper on `Service` that forwards to the static class. That adds state for no gain, so I drop the `this.` and let the name bind to the static type. The using blocks and the isolation level stay as they are.

I still need to check whether any instance property or field named `Modelo` remains on `Service`. If one does, the bare name could resolve to it and not to the type. I also need to find other `this.Modelo` uses in the rest of the service.

A test should open these methods against a schema and confirm that the context is created for that schema. It should also confirm that the transaction still commits and that the returned id is unchanged.